The query helper classes, starting with V_WebItemsLiteQueryHelper, no longer line up with the operator and condition names in the current GalriVik data query library. The old names for the equality operator and the in-list operator are still used throughout, so these helpers do not build against the library as it is now. Every Equals, EqualsNoCase, option-driven and IN_List filter should keep producing the same criteria it does today, now using the library's current names, so the project builds and existing searches behave as before.

Each SetWhere method in V_WebItemsLiteQueryHelper builds a criterion through m_DataQuery.AddCriteria or through a DataQueryCriteria from NewQueryCriteria. They pass GalriVik.DataqueryOps.Equals for exact matches, including the EqualsNoCase variants, which pass a trailing True, and the "E" and "ENC" branches of the QueryOption methods. They also pass it for the date equality helpers, some of which set op directly next to TruncDate and DataType. The IN_List methods set crit.op to GalriVik.DataqueryOps.InList and attach the list through StaticInValues. Contains, StartsWith, EndsWith and IsNull are also referenced.

The library now names the equality member _Equals. The old name probably clashed with the Equals that every .NET type inherits, which would explain the leading underscore. The in-list operator is now InQuery. The helpers for HQPrice, V_MinMaxMassChange and V_POReceiveSheetReport need the same treatment. Some of them also use DataQueryCriteriaCondition.OR and .AND, which are now _Or and _And, and DataqueryOps.IN, which also becomes InQuery. So this is a mechanical rename across the query helper classes, not a change in behaviour.

I considered a shim that maps the old names onto the new ones, but that would mean editing or wrapping the library's enum, and two names for one operator would drift apart. Switching to another operator for exact match, such as a case-insensitive form, is not right either. The plain Equals methods must stay case-sensitive and the NoCase ones must keep passing True, so only the enum reference changes and every argument stays exactly as it is. I am keeping the existing guard conditions untouched. That includes the IsNumeric and zero test on Item_ID and Web_Link_ID, the IsDate test on Creat_DT and Mod_DT, and the whitespace check, so the rename cannot alter which inputs add criteria.

The point I need to check is that InQuery, when given StaticInValues, still renders the same IN clause that InList did. The name suggests a subquery, and in the HQPrice and MinMaxMassChange helpers the same member is used with NamedSubQuery. So I need to look at how GalriVik picks between a static list and a named subquery under InQuery, and confirm that a list set through StaticInValues still expands to literal values. Within the same operator family, I also need to confirm that _Equals with TruncDate still truncates dates as before.

All the other helpers that use the old names must change at the same time, or the project still won't build. After the edit I'll search the solution for any remaining DataqueryOps.Equals, DataqueryOps.InList, DataqueryOps.IN and DataQueryCriteriaCondition.OR or .AND. Because the old names no longer exist in the library, the compiler should flag any helper I miss. Anything reached only through late binding or reflection would not be flagged, so the search is still worth doing.

For tests, I want the generated SQL or criteria for a few representative calls compared with what they produced before. SetWhere_Item_ID_Equals with "5" should give a Decimal equality, and with "0" it should add nothing. An IN_List call on Web_Item_YN with two values should give an IN over those literals. An empty list should add no criterion. SetWhere_Creat_DT_EqualsDate should truncate the date. SetWhere_Activ_YN_EqualsNoCase should still compare without regard to case. The HQPrice OR/AND parenthesised pair should render with the same grouping.